After a crash, choosing Continue should put the skier back on the slope and let them keep going. Today the character stays wrecked: the skis have flown off, the hit stars still show, and a crack leaves the view shifted. Continuing should bring back a clean, ready-to-ski character.

The character view class holds the view object, the hit stars, the rigidbody and the movement, but it only prepares references. Nothing undoes what a crash does to the visuals. Skis are disconnected into loose physics objects, the hit stars are turned on, and a crack moves the view's local position. To revive the character I give the view a StandUp method. It reconnects every SkiBehaviour, hides the hit stars and puts the view back at the local position it had when Prepare ran. Prepare therefore caches the skis with GetComponentsInChildren and also stores the view's original local position. I do not reset the rotation here, because the view turns to face the velocity on its next update anyway.

Each ski needs a Connect that restores its parent, pose and layer and drops its physics, and it should do nothing when the ski was never detached. The character behaviour's Respawn calls StandUp. Since Prepare can run again after a fight, I need to check that the skis cached by GetComponentsInChildren are still the two that are back in place. Tests should check that two skis sit under View after a continue, that the view's local position is zero and that the hit stars are inactive.